In the BoatFloat script, the local variable holding the boat's submerged fraction is called `lerp`. The name says nothing about what the value means, so readers must rely on the comment above it to follow the buoyancy and drag maths. Give it a name that states it is the fraction of the hull under water. Buoyancy, drag and every other behaviour must stay exactly as they are.

The update code computes a value from the boat's height above `waterlevel` and its `size.y`. It clamps the value with Mathf.Clamp01, giving 0 when the hull is clear of the water and 1 when it is fully under. It stores this in a local named `lerp`. The value is used twice. It scales the buoyancy force, `-volume*lerp*Physics.gravity`. It also blends the drag multiplier from 1 up to `waterDragFactor` through `1+lerp*(waterDragFactor-1)`. The name `lerp` only reflects that the value acts as an interpolation factor in the drag term. In the buoyancy term it is plainly a submerged fraction, and the comment above the declaration already says so. I'll rename it to `perSubmerged` so it reads as "fraction submerged" at both use sites.

This is a pure rename. The computation and its clamp stay the same, and both force calls keep their structure and application points. I need to update the declaration and both uses, and check that no other `lerp` in the method refers to this variable. Since the variable is local, nothing outside the method depends on the name. Behaviour should not change at all. A quick check that the boat floats and slows the same way before and after is enough. Any test would simply pin down buoyancy at 0, half and full submersion.